The supported file-format version for each kind of JSON file, such as preset, layer list, colour list and cut condition, is written as a bare "1.00" string at every place that checks or writes it. The child window sizes, like 460 by 600 for the layer settings window, are also repeated as raw numbers. The rules are the same everywhere, but nothing ties them together. A future bump to one schema version, or a resize of one window, would mean finding every copy by hand, and any copy missed would quietly disagree with the rest. Each value should be defined once and used from there.

In this edit page the code checks each loaded JSON before it displays anything. If `_presetInfoJson`, `_layerListJson` (only for layer presets), `_colorListJson` (only when new and of colour type), or `_cutConditionJson` (when present with conditions) has a `FileVersion` above "1.00", it records the application info and sets `errorEvent`. All four comparisons parse both sides with the en-US culture and compare them against the same literal "1.00". The layer setting child window opens through `Utility.OpenSizedWindows(_childWindow, 460, 600)`.

The trouble is that the "1.00" has no name. Each comparison really refers to the supported version of a particular file kind: preset, layer list, colour list or cut condition. The other views and view models repeat the same literal. They also write "1.00" back when they save presets and the preset list, and they check favourite and design-data-colour files too. These file kinds could move to new versions separately. One shared "current version" constant would just hide the same coupling under a new name. So I want one constant per schema in `Const`: `PRESET_SCHEMA_VERSION`, `LAYERLIST_SCHEMA_VERSION`, `COLORLIST_SCHEMA_VERSION` and `CUTCONDITION_SCHEMA_VERSION` here, plus favourite, design-data-colours and preset-list ones elsewhere. Each one stays a string, so the existing `Convert.ToDouble` call with en-US culture can parse it exactly as before. The window sizes follow the same idea, with one constant pair per window, such as `SIZE_LAYER_SETTING_PAGE_W/H`. Pages that happen to share 460 by 600 today can still grow apart later.

Behaviour should not change at all. Each constant must hold "1.00", and the window constants must hold the same numbers. The order of the branches, and which `Application` gets reported, stays as it is. The cut condition branch still reports a null application. I leave the comparison direction alone: it is a strict greater-than, so a file that is exactly 1.00 still passes. The per-call `CultureInfo.GetCultureInfo("en-US")` stays too, because putting the parse behind a helper is a separate step.

Other files need the same swap at every remaining "1.00" literal and hard-coded window size. That includes the places that write `FileVersion` back on save, since those have to match the constant that the readers compare against. I should search the whole project for "1.00" and for `OpenSizedWindows(` with numeric arguments, so that no copy is left behind.

For tests, I want a file with FileVersion "1.00" to be accepted and one with "1.10" to be rejected for every file kind. That should also hold under a locale that uses a comma as the decimal separator. Saved presets should come out stamped with the constant's value. The child windows should still open at their previous sizes.